The claims-principal provider interface still carries the product-specific name ISelratiaClaimsPrincipalProvider. Other shared abstractions, such as the platform provider and the logger, already use the Colibri naming. Consumers across domain, client and service code should depend on the Colibri-named provider interface so the naming is consistent and the shared abstraction is recognisable as such.

ClassicalStandardCreationAssessmentJobService keeps a readonly field typed ISelratiaClaimsPrincipalProvider and takes the same type in its constructor. Many other classes do the same. Among them are the settings save/load services, the UserState classes, ConcernHttpClient, AssessmentCustomPropertyFactory, the UpdateModificationDate methods and SampleLifeCycleStatus.TransitionAllowed. The surrounding code already depends on IColibriPlatformProvider and IColibriLoggerSingleton, so this interface is the odd one out. The fix is to type everything against IColibriClaimsPrincipalProvider.

I keep the parameter and field name selratiaClaimsPrincipalProvider, so the constructor bodies and call sites stay untouched. The change is purely a type swap. It has to reach every consumer at once: the shared UserStateBase and AbstractUserSettingsSaveLoadService constructors receive the provider, and the objectFactory.Create<…>() call sites resolve it by type. The DI registration also needs a look, so that IColibriClaimsPrincipalProvider resolves to the same instance the old interface did. A build plus the existing tests should confirm it, and behaviour stays the same as long as ClaimsPrincipal is still exposed by the interface.